The two private helpers that build item pairs for a sync folder have misleading names. Both carry an "Async" suffix even though they return a plain List<ItemPair> synchronously, and one is only told apart by a "2". Readers cannot tell which one the loader uses or how the two differ. The names should describe what each helper actually does, with no change in behaviour.

Inside the Task.Factory.StartNew lambda, the loader calls GetPairedItems2Async with the item pair models and the local and public FolderModels. It then passes the result into a new SyncFolder. Neither GetPairedItemsAsync nor GetPairedItems2Async returns a Task or awaits anything. Both return List<ItemPair> directly, so the "Async" suffix breaks the usual convention and suggests a caller should await them. The "2" says nothing about how the helpers differ. According to its doc comment, the second one works from the stored entries and does one lookup per item, which keeps loading fast, and it turns each side into a VirtualItem. The first one takes an ICollection and builds a consolidated list, probably by a fuller comparison.

I am going to rename only. GetPairedItemsAsync becomes GetPairedItems, and GetPairedItems2Async becomes GetPairedItemsFromEntries, which matches what its comment says. I will keep both methods rather than delete the one that appears unused, because I have not yet checked whether anything else calls GetPairedItems. Both are private static, so references can only be in this class. I still need to search the class for any other call to the old names and update it. I will leave signatures and bodies untouched. A build confirms the rename, and any existing loader test should produce the same pairs as before.